The shop product list reuses banner objects across category switches, but normal categories and composite categories need different banner prefabs. After moving from one kind of category to the other, products are shown in banners built from the wrong prefab, so layout and behavior are broken. Switching categories should always show banners of the right kind for the current category, while still pooling banners when staying within the same kind.

Today `Rebuild` picks a prefab path: the plain product banner by default, or the composite product banner when `ShopModelUtility.IsCompositeProduct(ProductTypeToDisplay)` holds. It then creates only the banners that are missing and deactivates surplus ones, never destroying anything. The comment even admits that reused banners keep their original prefab. So the `banners` pool can hold instances of the wrong type after a switch between a normal and a composite category, and they get filled with data they were not designed for. The fix is to remember which prefab path the pool was built from. When the path chosen for this rebuild differs, I throw the whole pool away and record the new path, so the existing "create missing banners" step rebuilds it from the right prefab.

I could keep two separate pools, one per prefab, but that means more state and more bookkeeping for a switch that is probably infrequent. Discarding the pool is simpler. I deactivate each old banner before `Destroy`, because the destroy only happens at the end of the frame and the object should not stay visible or stay in the layout until then. The tracked path starts as null, so the first rebuild clears an empty list, which does nothing. The doc comment and the inline comment both need rewording. A test should switch normal → composite → normal and check that every active banner comes from the matching prefab, and that switching between two categories of the same kind still reuses the same instances.